The example program's bad-point diagnostic line prints the power-on group count differently from the point-detect group count next to it. Both figures should be reported the same way, as the number of groups, so the two can be compared directly.

Today the bad-point line in this example counts power-on groups with ChipRegisterLatPower.Count(x => x != null). That counts only the non-null entries. Point-detect groups come from ChipRegisterPointDetect.Length, which counts every slot. The label says "power-on {2} groups", and beside it is a Length-based count. Printing a filtered count for one and a plain length for the other is inconsistent, and it also pulls in a LINQ predicate the example doesn't otherwise need.

I'll switch it to ChipRegisterLatPower.Length so both figures mean the same thing. The trade-off is that any null slots now count as groups. That seems right if the array size is the intended group count, but it is worth checking how ChipRegisterLatPower is filled in. If nothing else needs LINQ, the System.Linq using may become unneeded, which also needs a look. To check, I'll run the example after SetRegisterBadPoint and confirm the printed power-on count equals the array's length.